Vector3DArray.Clone returns a wrapper that shares the same backing array as the original. A SetValue, Sort or Reverse made through either object therefore shows up in the other. Clone should give an independent array that holds the same elements, matching the other array wrappers, so callers can modify a clone without corrupting the source.

Right now Clone calls MemberwiseClone, which copies only the _array reference. The two wrappers point at one array until one of them is resized. Callers who expect a copy get aliasing instead. Among the wrappers, only AsICloneable produces a real copy, because it wraps the inner array and cloning goes through the array's own Clone. The comment on AsICloneable says it copies the elements "unlike Clone above", which admits the inconsistency. I'll make Clone build a new Vector3DArray from _array?.Clone(), cast to System.Windows.Media.Media3D.Vector3D[]. That gives a new array with the same elements. For Vector3D, a struct, the values are simply copied. The null-conditional carries a null _array through to the constructor, though I still need to check that the constructor accepts null.

The same fix goes into all the sibling array wrappers (Point3DArray, FormArray, ClockArray and the others) so they behave alike. The "unlike Clone above" wording on AsICloneable becomes wrong and needs trimming. A test should clone an array, set an element on the clone, and assert the original is unchanged. It should also clone a wrapper with a null array.